Two screens ignore what the user picks. On the information overview, choosing the Sources focus button does not switch to the Sources view. The focus buttons also do not show which focus type is current after the data loads. In the media tool, the display mode list is not tied to the view model's display mode, so "Show missing files only" cannot be chosen. That filter is the quickest way to find media records whose file has gone, such as a file on a network share that is no longer there. Both choices should take effect and be covered by tests.

The InfoView's Loaded handler calls InfoViewModel.LoadData and does nothing else. I find no code that turns a focus radio button's Checked event into a change of FocusDataType, and none that marks the current focus type's button as checked. InfoViewModel already reacts when FocusDataType changes: it shows the matching entry of SupportedViews, indexed by the enum's value. So the overview probably just needs a way in from the buttons. In MediaToolView, displayModeListbox is given no items from code, and the binding check for that view does not include DisplayMode yet. So the list and MediaToolViewModel.DisplayMode are probably not connected.

For the overview I want one shared FocusRB_Checked handler. Each button's Tag holds its EFocusDataType through x:Static, and the handler casts the Tag and assigns FocusDataType. I prefer this to five separate handlers or a converter-based IsChecked binding. The enum value lives next to the button in XAML, and the code stays a single line. After LoadData, the Loaded handler walks SubjRB, InfoRecRB, SrcRB, ReposRB and PlanRB and sets each one's IsChecked from Tag.Equals(FocusDataType). This only works if the Tag is the boxed enum and not a string, which is why the tag has to be x:Static. Checking that button fires its Checked handler, which sets the same focus type again. That should be harmless, but it means the setter must be fine with being handed the value it already has.

For the media tool, I set the list's ItemsSource in the constructor to Enum.GetValues of EDisplaySelection. The items then appear in enum order, so a selected position equals the DisplayMode integer, and SelectedIndex can bind straight to DisplayMode. I could type the modes into the XAML, but then their order could drift away from the enum. Even so, the DisplayMode comparisons against the enum need the enum's values to run from zero without gaps, and that still needs a check.

Other changes go with these. The InfoView XAML needs Checked="FocusRB_Checked" on each focus button and the x:Static Tag. The MediaToolView XAML needs the SelectedIndex binding to DisplayMode, and DisplayMode joins that view's entry in the binding list. That list also gains ShowSize through ShowAccessed for MediaExplorerView, whose XAML probably binds them as part of the same work.

The tests have to run where WPF controls cannot load. InfoViewModel's constructor reads saved WPF sizes, so the test invokes it on an uninitialized instance and expects it to throw. It then supplies SupportedViews by display name, in SetupSupportedViews' order. Showing a view throws a TypeLoadException because UserControl cannot load. The test therefore reads the chosen entry through the same index the setter uses. The Sources button's Tag is parsed out of the XAML instead of being hard-coded. That way the test pins down the wiring itself: the initial focus is the subject view, picking Sources leads to InfoSourceView and the "% of Sources" series, and no dialog is raised.

For missing files, the test inserts one text record whose file exists in the test folder and one on an absent share. It sets the listbox's SelectedIndex to the ShowMissingFilesOnly position. RebuildMediaTree then fails with a MissingMethodException on Dispatcher.Invoke. The test expects that, and afterwards it asserts that DisplayMode was stored. It then rebuilds the tree itself in RebuildMediaTree's order, skipping MEDIATYPE 1 and http paths, and checks that the grid's file rows list only the absent path. The tree reads paths as Windows paths, so a Linux folder has no root. For that reason the test does not build the all-media tree.